The back-tracking resume builder is inconsistent with itself. GetResume and AssignByKeyValuePattern hand the parsed text and match tree onward as untyped objects. The personal-info, career-objective and post-check helpers, however, still expect a plain string and a list of phrases, so the pieces do not fit together.

Its static setup also holds two broken patterns. The phone pattern carries a stray character where a digit class belongs. The gender pattern ends in an alternative that the regex engine probably rejects. Either one can stop the builder from initialising or from recognising ordinary local phone numbers.

I want the builder to build, initialise and parse these fields again.

Today GetResume receives the text and tree as object, casts the tree to ResumeTreeMatch only to call ReBuildTree, and then passes resume, text and tree on as object. AssignByKeyValuePattern does the same before calling AssignPersonalInfoFromKeyValues and AssignCareerObjectiveFromKeyValues. Those two methods, and PostCheckEducation and PostCheckPersonalInfomation, still declare string text and List<Phrase> tree. Objects cannot be passed to those parameters without casts. Even with casts, the real values are a Text and a ResumeTreeMatch, and the casts would fail at runtime.

The fix is to type the whole chain with the real types. GetResume takes Text and ResumeTreeMatch, and AssignByKeyValuePattern takes AnalyseRawResume, Text and ResumeTreeMatch. The four helpers here take Text and ResumeTreeMatch, which means importing the DataStructure namespace. The regex fields become Regex instead of object.

I prefer this over spreading more object parameters and casts through these methods. The tree is already used as a ResumeTreeMatch, and the compiler should catch a mismatch rather than leave it as an InvalidCastException at runtime. The accessor layer keeps its object-and-cast style, and I leave that alone. Still to check: AssignPersonalInfoByKeyValuePattern, AssignCareerObjectiveByKeyValuePattern, the bodies of the post-check methods and PostCheckResume. All of them must accept the new types and must not index the tree as a list or treat the text as a string.

In the static constructor, the third alternative of PhoneRegex reads "¥d{3,7}" where "\d{3,7}" is meant. As written it demands a literal yen sign followed by three to seven letter d's. So a number such as three to seven digits, a dash, then more digits never matches through that branch. GenderRegex ends with "|(??)". I expect .NET to reject that as an unrecognised grouping construct. That exception inside the static constructor would become a TypeInitializationException on first use of the builder, so I am dropping that alternative.

The remaining gender alternatives (男性, 女性, 男.女, 男|女, 性別) stay as they are, as does bigNumberRegex. The field initializers in the other partial now create real Regex objects too. The static constructor overwrites all three afterwards, so the constructor's patterns are the ones in effect.

Tests should check four things. Touching the builder type does not throw. A hyphenated local number like "03-1234-5678" matches PhoneRegex. 男, 女 and 性別 match GenderRegex. GetResume, given a Text and a ResumeTreeMatch, runs through the key-value assignment without a cast error.